The Zoombiniville tests dismiss the end-game banner by calling its OnClose method directly, and they never dismiss the building plaque at all. So nothing checks that the player's Close buttons are actually wired up. The tests should close the plaque and the banner by clicking, the way a player does. They should also confirm that Zoombinis become draggable again once each one closes.

Right now the Zoombiniville test opens the plaque and checks its texts. It then moves on without closing it or checking whether the Zoombinis are draggable while it is up. Later it dismisses the banner with banner.OnClose() and an Engine.Step(). That bypasses the UI, so a Close button with no listener, or a missing Close button, would go unnoticed. I want to drive both through a Close child. For the plaque, I need to look into whether the scene setup gives PlaqueController a Close button wired to Hide. For the test prefab, EndGameBanner needs a Close button whose onClick calls OnClose.

MapTests already has a private Click helper that fires OnPointerClick and steps the engine. I'd rather move it into GameTest as a protected helper than duplicate it. That lets the other tests use it too, and those tests also call controller methods directly: the journey map's OnClick and the options' add-sixteen methods. For the plaque, the test should assert that it is inactive after the click and that every ZoombiniController is Draggable again. For the banner, the FindObjectOfType null check and the draggable check still apply after clicking Close.